The stage pages inside the registration screen (end-user agreement, create account, verify email, YubiKey setup) are built once and shared by every registration page. When a second registration page is created, for example when the user leaves registration and comes back, or when two are open, it ends up holding the same page objects as the first. The new screen can then fail to show its agreement page, and the two screens affect each other. Each registration page should have its own set of stage pages and always start cleanly at the agreement step.

Right now `_registrationStageControls` is a static readonly field, filled in the static constructor of `RegistrationPage`. It holds one `RegistrationStageControl` per stage, and each wraps a concrete page: `EndUserServicesAgreementPage`, `CreateAccountPage`, `VerifyEmailPage` and `SetupYubikeyRegistrationPage`. Each page has its design-time view model as `DataContext` and a margin of 5. The instance constructor calls `InitializeComponent` and then puts element 0 into the `TransitioningContentControl`. Because the array is static, every `RegistrationPage` places the same control objects into its own tree.

A UI control can probably have only one visual parent. So when a second `RegistrationPage` tries to host the agreement page, that page still belongs to the first instance's transitioning control. This likely either throws or leaves one of the two screens blank. Any state the user put into those pages, such as typed fields, a changed `DataContext` or the current stage, also carries over into a fresh registration flow. That goes against the rule that every new page starts at the agreement step.

The fix is to make the array an instance field and build it at the top of the instance constructor. It has to be filled before `InitializeComponent`, and before the line that shows element 0, so that the first page exists when it is needed. The order stays the same, with the agreement page first. I'm keeping `DesignData` and the per-type focus registration in the static constructor, because those are really per-type. I'm updating the comments so they no longer claim the pages are shared. I'm not considering lazy or cached creation: four small controls per page costs little, and sharing is exactly what causes the trouble. I still need to check that nothing static in the class reads `_registrationStageControls`. Once the field stops being static, any such code will fail to compile and will need an instance to work with.

A test should create two `RegistrationPage` instances and check three things. Each one shows its own agreement page as the first content. The stage page objects are not the same references across the two instances. Moving one instance to another stage leaves the other at the agreement step.